In the employees window, the "ACTIVAR / DESACTIVAR" button is built at the same default size as the other buttons, and its label is longer than theirs. The text does not fit fully, so users can't clearly read what the button does. It should show its whole label.

EmpleadosForm builds its buttons with PrincipalForm.CrearBoton, which sets a shared size for every button. That size suits short labels such as "GUARDAR". "ACTIVAR / DESACTIVAR" is much longer, so the caption is probably being clipped or crowded. The label itself is fine, and so are its click handler and colour.

I could change CrearBoton to size buttons automatically, but it is shared by PrincipalForm, VentaForm and other forms, and changing it would shift their layouts too. The smaller fix is to set btnActivo.Width = 230 right after it is created, which overrides only this button. "RECUPERAR CLAVE" is shorter, and I'll check it fits at the default width before leaving it alone. I also need to check that the wider button still fits in its container without pushing the others badly. A quick visual check of the form is the practical test: the full label should be visible on one line.